Several behaviours test an attack's type for the bug-catching equipment effect, but they name its values inconsistently. This file compares against AttackStats.AttackType.Physical. The checks should all use the one attack-type enum, so the code compiles and the effect triggers on physical attacks.

In this behaviour the else-if branch sets bBug when the attacker is a PlayerEntity whose owner's lenActiveEquipmentEffects contains EquipmentInfo.SpecialEffect.BugCatch and the attack is physical. The physical test compares xAtPhase.xStats.enAttackType against AttackStats.AttackType.Physical. The sibling behaviours write the same check in other forms: AttackType.Melee through int casts, and AttackTypes.SwipeMelee. So the attack-type enum is named differently in each place. The shared name they are converging on is AttackStats.Type, and I point this comparison at AttackStats.Type.Physical.

I keep the change to that one member reference. The owner null check, the PlayerEntity cast and the BugCatch lookup stay as they are, and so does the first branch that sets bBug. I still need to check that enAttackType is declared as AttackStats.Type, so the plain comparison works without casts. A test should show that a physical attack from a player wearing BugCatch sets bBug, and that a non-physical attack does not.